The converter that maps ScheduleRepeatWeekDays to and from a comma-separated string keeps single-use temporary variables (both named `data`) in its parse and format paths. I'd like it tidied into direct returns, with identical behaviour, so it reads cleanly.

When the input string is empty, parsing returns a fresh ScheduleRepeatWeekDays. Otherwise it splits the string on commas, turns each piece into a short with short.Parse, builds an array, stores it in `data` and passes that to ScheduleRepeatWeekDays.ParseArray. Formatting returns null under its guard. Otherwise it stores value.ToShortArray() in `data` and joins it with commas. Neither temporary is used anywhere else, so I can pass each expression straight into its call. This is a readability cleanup alongside the rename in the status filter helper, not a fix.

I'm keeping the guard conditions and their early returns exactly as they are. The edge cases stay the same: short.Parse still throws on a malformed or blank segment such as a trailing comma, and null still goes out for the guarded case. The existing round-trip tests should pass unchanged. A test of empty, single-day and multi-day strings, plus one that throws on bad input, would confirm nothing moved.